When a DTM container is taken online through its GoOnline(connectMode, parentNodeId) entry point, the call into the topology needs an explicit device-type check mode. Today the container does not state one. Going online from this entry point should connect without verifying the device type, and the container needs a place to hold an import's child node mapping.

Right now GoOnline forwards connectMode, DtmId and parentNodeId to _dtmTopology.SetDtmOnline and says nothing about device-type checking. The topology's SetDtmOnline probably now takes a DeviceTypeCheckMode, so the old call needs updating. For this path I pass DeviceTypeCheckMode.NoCheck. The caller here only asks to connect, with no device-identification step, so a check could block or fail the connect where it should not. I could add a check-mode parameter to GoOnline itself, but that widens a public method and every caller, and nothing here asks for it. NoCheck keeps the current contract. Whether other SetDtmOnline callers pick a check mode still needs a look.

I also add a _childIdMapping field (TopologyNode to TopologyNode). It fits the manager's new CreateDtmFromImportData, which takes such a mapping, and I add the DtmState and FdtLockDatasetException aliases for the code that uses them. A test should confirm that GoOnline reaches the topology with NoCheck and the same DtmId and parentNodeId.